The test suite has three ways of tapping a key on the keyboard-driven virtual pads. The local party tests keep a private helper that waits for the pad to register the press. GameRun's shared tap holds the key for a fixed number of frames. The paid game tests have their own helper that watches only pad One. Under load the fixed-frame tap can miss a press or register it twice. Every test that taps a key should use one shared tap that is reliable on a busy machine, so that test results stop depending on machine speed.

Today the local party test class keeps a private Key helper and a table of the keys that belong to pad Two. It picks the pad from that table and adds the key to MonoGame's hidden Keyboard._keys list through reflection. While the pad is untouched it calls SuppressDraw each update and yields. Then it removes the key and waits, still suppressing draws, until the pad is back at rest. Finally it waits 16 more frames. The shared GameRun.Tap instead holds the key for ten frames and releases it for twenty, whatever the pad reports.

The fixed-frame version has a real weakness. SDL hands the virtual pads' state over only when MonoGame pumps events, and that happens once per tick. When Draw is slow, a tick can run many updates. Ten updates might all fall inside one tick, so the press is never seen, or they might straddle ticks so that a menu treats it as two moves. The Key helper avoids both. It holds the key until the pad actually shows it, and it skips draws so the tick lasts only an update or two. It then waits out the release and leaves the pad idle past the menus' repeat delay.

The paid game tests have a third variant, Press(Keys, Buttons). It waits for pad One to report the specific button, holds for three more frames, and then waits for the button to go up. It works, but it needs the caller to pass the matching button, it only knows about pad One, and it does not suppress draws. So a slow tick there can still stretch the hold over several updates.

I want one helper, and the Key logic is the strongest of the three. So I will move Key's body into GameRun.Tap, along with the pad-Two key table and the Touched check. GameRun.Tap keeps its name and signature, and callers that already use it get the sturdier behaviour without edits. Then I delete Key from the local party tests and call GameRun.Tap at each former Key site. I also delete Press from the paid game tests and make those callers use GameRun.Tap with just the key. The explicit frame waits those callers add after some taps can stay; they only add settling time. Press also set _stage to "holding …" and "released …". Those messages go away, and only the stage the callers set themselves, such as "joined", remains.

There are edge cases to keep in mind. Touched counts any button, D-pad direction or left-stick movement, not only the one key being tapped. A tap therefore assumes the pad is at rest when it starts. If a key that does not map to the pad is tapped, the first loop never ends. The pad-Two table has to match the keyboard mapping that PadTwoInsteadOfBots and Start rely on, for example Space for Start and N for A on pad Two. Escape and Enter are treated as pad One keys. The pause test taps Enter and expects a PauseScreen, which is consistent with that. Suppressing draws stalls rendering only during the press and release, not during the 16-frame rest.

The existing tests are the check. The lobby controls test asserts exact index changes straight after each tap, such as RB twice moving ToggledIndex to 2 and Up/Down stepping OptionsIndex by one. The pause test steps the music volume from 10 down to 8. These would fail on a dropped or doubled press. The paid game flow should still reach the queued title through the shared tap.